When a face mesh is read back into the head structure, its hair and facial hair parts come in without a draw rank. The hair colour then never reaches those parts in the preview. Loaded hair and facial hair should take the same draw rank the head part data would give them, so the chosen hair colour shows on them.

ReadHeadStructure walks the children of the BSFaceGenNiNodeSkinned node. It sorts each shape by the head part type taken from its name: 1 face, 2 eyes, 3 hair, 4 facial hair, 5 marks, 6 brows, and anything else the mouth. Each part goes into the matching list on HeadStructure with no draw rank set. The hair colour is probably applied through that rank, as GetHDPTStructure assigns it elsewhere. So parts read back from a nif, for example after Load from File, lose the tint.

Here, I'll set Part.DrawRank in cases 3 and 4 from frmMain.GetHairDrawRank and frmMain.GetFacialHairDrawRank, keyed on HDPT.NifPath. That keeps one source of truth instead of copying the ranking logic into clsNif. Those helpers may still need to be added or exposed on frmMain, and I need to check what they return for a path they don't know. I'll also update the summary comment. A test should load a saved mod and check that the hair parts keep their rank, so the colour applies.